The movement upload test and the network sync test helper force-run the Android cloud job through JobScheduler.RunJob with hard-coded job id 1234567. The tests should instead rely on the normal sync path to upload data. Then they stop depending on that Android scheduling hook and on a magic job id.

Right now the movement test, once the upload command runs and the modal stack is empty, casts the JobSchedulerService to JobScheduler. It then asserts that RunJob succeeds for the constant CloudImmediateJob, which is 1234567, using Activator.CreateInstance to build the JobService. After that it polls GenericStorage for the stored AnimalTransferModelUpload. The shared test support does the same kind of forced run right after TriggerNetworkSync. The forced run ties the tests to the job id and to how the service type gets built. The two call sites don't even pass the same arguments to CreateInstance.

I'll delete the forced RunJob calls. Then the constant and the Android.App.Job and Android.Content usings are no longer needed in this file. The support helper still waits until no pending job has id 1234567, so the upload now probably depends on TriggerNetworkSync and the scheduler running the job on their own. I still need to check that other files keep that path working. The test should still pin down that the movement upload ends up in storage after the page closes.